Several custom-painted controls in the Rhino agent UI each carry their own identical copy of the "repaint on resize, but only while loaded" logic: the gradient page background, the rounded card, the region selector, the scaled image view, the assistant orb and the bottom navigation bar. The copies drift in wording and are easy to forget when a new drawn control is written. Then it silently fails to repaint after a resize. I want this behaviour defined once and shared by all of these controls, with no visible change in how they paint.

Right now every one of these controls derives straight from Eto's Drawable and overrides OnSizeChanged to call base and then Invalidate when Loaded. RegionSelectionView already has the guard pulled into a private Repaint helper, which it also uses after the selection changes. ScaledImageView inlines the same check in its Image setter. The behaviour is identical everywhere. A control on screen is invalidated, and one not loaded yet (or any more) is left alone, because it paints fresh when shown. The only thing that varies is the comments.

The code already suggests a shape: RegionSelectionView's Repaint. I'll lift it into a small abstract base, PaintedDrawable. It will hold a protected Repaint and the OnSizeChanged override, with the doc comment moved there. Then the six controls derive from it and drop their own overrides. RegionSelectionView's private Repaint goes away in favour of the inherited one. ScaledImageView's setter calls Repaint instead of the inline check. A plain static helper would still leave every class needing its own OnSizeChanged, so it wouldn't fix the "forgot to override" failure. Inheritance fits because all of these are already Drawables. BottomNavigation also implements ILocalizedControl, but that still works alongside the new base class.

RoundedSurface is unsealed, so any subclasses now pick up the base override through it. If a subclass overrides OnSizeChanged itself, it should still call base; that needs a look. A test should check that a loaded instance is invalidated after a size change. It should also check that an unloaded one is not invalidated and doesn't throw. For the image view and selector, setting the image or selection should follow the same rule.